Several GUI test fixtures each start the program, look up a device description by encoded type, create the device and connect it to a simulator address in their own copy-pasted block. The copies drift apart: some add the device to the project's online folder and some do not. Each fixture should get a device from the simulator address with one shared, consistent setup, either connected or offline.

Today the `Page` constructor in the parameter-set changeover tests calls `StartedProgram.Start()`. It then picks the first description whose encoded type is "i500", creates a device and asserts that connecting to the scanned connection "127.0.0.1:5003" has no error. When `connect` is false it skips the connect but still builds the device. The same sequence lives in the Pages062 settings tab, in the Pages056 i750 helper, and in private `CreateDevice` helpers in the SafetyController and DeviceECS tests. Those last two also add the device to the online folder by hand before showing the main form. Each fixture has to know both an encoded type and an address, and the steps differ slightly between them.

I want one shared helper in the Shell test namespace. Given an address it yields either a connected device or an offline one of the type served there. Callers then name only the address. In this file the constructor becomes a choice between the online and offline variants for 5003, plus a using for the namespace. For offline devices the type probably has to come from the simulator at that address, so the SafetyController tests need addresses per device kind. The shell tests probably no longer add the device to the online folder themselves, so it is worth checking that the shared helper places the device where the navigator can select it. A test should confirm that the offline variant never connects and that the connected variant fails loudly if connecting reports an error.